In the workout settings dialog, the FTP input handler parses the text field into a local named `num`. The name does not say what the value is, so the validation and controller-notification logic is harder to read than it should be. Give it a descriptive name without changing behaviour.

The handler tries `int.TryParse` on the input. It continues only if `UserConstants.MmdFtp.IsValid` accepts the number. In that case it hides the error message, shows the start button, and sets `autoEstimateButton.Active` to whether the value differs from `Controller.EstimatedFtp`. It then passes the value to `Controller.OnFtpChange`. The parsed integer is called `num`, which hides that it is the FTP the user typed. Nearby UI code has the same generic `num`, `num2` and `flag` locals, and I'm giving them meaningful names in the same pass.

I will rename the out variable to `ftp` and update its three uses: the validity check, the estimate comparison and the controller call. This is a local rename only. The parse, the range check, the else branch and the order of calls all stay the same. The compiler is enough to verify it: an unrenamed use will not build. Any existing tests for valid, out-of-range and non-numeric input should pass unchanged.